In the close-then-kill process routine in Draderel.Common.Utils, the arrays filled by each Process.GetProcessesByName lookup are called processes2, processes3 and processes4. The numbers don't match the order of the passes and don't say what each lookup finds. Please give them descriptive names so the routine is easier to follow and maintain. Behaviour must not change.

The routine queries running processes by name in several passes. Two passes use processName as given and two use processName.ToLower(). After each lookup it loops over the results, skips any Id in exclusionIds, sets close, and sleeps 2500 ms if anything matched. The lookups land in locals numbered 2, 3 and 4, which don't follow execution order. The second exact-name lookup is processes3, the first lowercase one is processes2, and the second lowercase one is processes4. That forces a reader to trace each array back to its call. The existing comment already names the pattern: a close pass, then a repeat that finds what is left, for both the original and lowercase name.

So I'll name each array for the query it holds: remainingProcesses, lowerCaseProcesses and remainingLowerCaseProcesses. The first lookup of the exact name is outside the hunks. It probably has a similar numbered name and still needs a look so the set stays consistent. This is a pure local rename. Calls, exclusion checks, sleeps and the close flag stay as they are, so existing behaviour tests only need to keep passing.